The Powerball live results screen shows nothing when draws have already been loaded earlier in the session. If fetching results fails, the screen gives no sign of it. Users should see the cached draws, or be told clearly that loading failed.

Right now, when Status.Instance.PowerballStore.LiveResultsData already holds draws, the load method only assigns them to powerballData. It never puts them into LiveResultsLineItemBag, so the bound view stays empty. The fix is to add that cached data to the bag in the same branch. When the data is fetched, the bag is probably filled further down during parsing. On the failure path, the catch block only writes to the console. I'll set HasErrors there so the view can report the failure.

Both awaits currently use ConfigureAwait(false), so the code after them can run on a thread-pool thread. The bag and HasErrors are bound to the UI, so I'll switch to ConfigureAwait(true) to resume on the captured context. Marshalling each update by hand would be more scattered. A test should check two things: a failed fetch sets HasErrors, and a pre-populated store makes the bag equal the stored draws. The test should clear the shared store afterwards.